The mummy enemy script is hard to read and maintain. It carries an unused static dictionary field and an empty public constructor. Many locals and parameters have meaningless names, such as `str`, `component`, `val`, `single`, `transforms` and `length`. The turn-around routine copies `base.transform` into oddly named temporaries, and `FixedUpdate` copies the state into a local that shadows the field. I want the script tidied so that names say what they hold and the dead members are gone. The mummy's behaviour in play must stay exactly the same, since this is a cleanup only.

The controller has a static `Dictionary<string, int> fj` that is probably never read, and an explicit empty parameterless constructor. Neither does anything: a MonoBehaviour gets its instance from Unity, and an empty constructor adds nothing. Several other spots use vague names. The prop-collision check compares `other.name` through a local called `str`. It fetches the `BodhiControl` into `component`. `SetState` takes its argument as `val`. The turning step keeps its per-frame increment in `single` and aliases the transform as `transforms` and `length`. In `FixedUpdate`, a local `state` is copied from `this.state` just to feed a switch, and that local shadows the field.

None of this is a bug. It is friction. A reader has to stop and work out that `single` is the degrees turned this tick, and that `length` is a transform with no link to any length. The renames I plan are `propName`, `bodhi`, `newState` and `turnStep`. Each says what the value means at its point of use. For the transform aliases I prefer writing `base.transform` directly over choosing better alias names. Every access reads and then assigns `localEulerAngles`, so an alias saves nothing, and going direct reads more plainly. In `FixedUpdate` I will switch on `this.state` directly, which removes the shadowing local.

Behaviour has to stay identical. Switching on `this.state` instead of a copy is equivalent only if nothing inside the switch changes `this.state` before the case is chosen. The switch expression is evaluated once, so that holds. The turn still adds `-turnStep` to Y, still adds `turnStep` to `rotateTick`, and still corrects by `rotateTick - 180f` once the total reaches 180. After that it calls `SetState(MummyState.RUN)` and resets `rotateTick` to 0, in the same order as before. `SetState` still records `lastState` after the switch, including for DEAD, and still assigns the new state last. The four clone-name comparisons and the four `bodhiRunState` checks are unchanged, and so are their `usedTime = 0f` side effects.

Before I delete `fj`, I need to confirm that no other script refers to `MummyController.fj`. It is private, so a compile will catch any use inside this class. I should also check that nothing constructs the component with `new`, although Unity would warn about that anyway. The `using` for the collections namespace may still be needed elsewhere in the file, so I will leave it alone.

Any test should pin down the observable behaviour. After enough fixed steps, the rotation should end at exactly half a revolution from the start, and the state should be RUN with `lastState` being the turning state. A collision with each listed prop clone, or with Bodhi in any of the four riding states, should return true and zero `usedTime`. Any other object should return false.